Joining several input clips fails or picks up the wrong files when the inputs are given as relative paths. The concat list resolves them against its own temporary folder, not the working directory. Relative inputs should resolve as the user meant, and URLs should keep working.

Right now the concat list writer in FFmpegUtils skips blank entries and escapes each single quote as '\'' before writing a file '...' line. The path is otherwise written exactly as given. The concat demuxer resolves relative entries against the folder of the list file. That list probably lives in a temp location, so a relative input like clips/a.mp4 points at the wrong place. The fix is to turn relative paths into absolute ones with Path.GetFullPath before escaping. The escaping must run on the final string, because the full path may contain quotes too.

Network inputs such as rtmp or http URLs must not go through GetFullPath, since it would mangle them into file-system paths. My check is a plain test for "://". It is simple and covers the URL schemes in use. Already-absolute paths come through GetFullPath unchanged, apart from normalisation. A test should join two relative inputs from the working directory and check that the output has both clips. It should also check that a quote in a path still survives.